Some grips act as clickable buttons, for example to toggle or cycle a setting on an entity. Today every grip is handled the same way, so clicking a button grip within 5 pixels starts a drag instead of acting as a press. Button grips should respond to clicks within their own hit area and, when the click changes something, the entity should be refreshed with up-to-date grips and redrawn.

Right now the mouse-down handler walks Doc.Grips, converts each grip's point to screen space with Doc.FormPoint, and treats any grip within 5 pixels on each axis as hit, which leads into dragging. A button grip needs a different hit shape and behaviour, so that fixed 5-pixel box and the drag path are wrong for it. I'll check g.isButton first and let the grip decide the hit itself through g.Pick(pt, spt). If it misses, the loop continues to the next grip. If it hits, g.MouseDown reports whether anything changed. On a change I call g.entity?.Created() so the entity rebuilds itself, then Doc.UpdateGrips() because the set of grips may now differ. In every hit case I call Doc.Draw and return, so no drag begins.

Keeping the hit test in the grip avoids adding special cases to this loop for each button shape. The null-conditional covers a grip with no entity. A test should check that a hit button grip never starts a drag, that a miss passes to later grips, and that grips are refreshed only when MouseDown returns true.